The client's automatic-update status strip and its drop-down menu (Open, Install update, Download update) do not build cleanly because their image references do not resolve to the client's own image set. The status messages for "update found", "downloading" and "ready to install" use the same images and have the same problem. Other client forms, such as the info picture in the common controls, fail the same way. The project needs to compile, and every place that shows one of these icons should get its image from the client's image set. That way the update UI and the other controls keep working even though no real image files ship with the project.

This presenter builds three ToolStripMenuItems for open, install and download, and gives each one an image. It also calls SetStatusText with an image for the UpdateFound, Downloading, CompleteDownload and AlreadyExist states. All of these use a bare `Resources.apps`, `Resources.ok` or `Resources.down`. The file lives under RBD.Client.Forms.Controls.AutomaticUpdate.MVP, and the client's images belong to a `Resources` class in RBD.Client.Properties. A bare `Resources` probably does not bind to that class from here, or it may clash with another type of the same name. So the code either fails to compile or picks up the wrong thing.

I'll introduce RBD.Client.Properties.Resources as an internal static class. It has one property per image name, and each property returns a blank 16×16 Bitmap that is created once per name and cached under a lock. At the call sites I'll write `Properties.Resources.x`. Because the file is nested under RBD.Client, that name resolves to RBD.Client.Properties without adding a using directive. A using directive could make the lookup ambiguous again if another `Resources` is in scope. The same qualification is needed elsewhere, for example `pictureEdit.EditValue` in the ControlCommon control. Other forms that use names like save, reload or trash probably need it too, and I still need to check them across the project.

One edge case is that the cached bitmaps are shared. The ok image is used by a menu item and by several status states, so it is the same instance each time. Nothing here may dispose an image it got from this class. A test should confirm the project builds, and that the same name returns the same instance while different names return different ones. It should also confirm that each state sets the status image expected for it, for example down for Downloading and ok for CompleteDownload.